Several popup and screen scripts carry explicit casts that change nothing, such as float casts in front of divisions by a float literal. They clutter the code, trigger redundant-cast warnings in the IDE and analyzer, and make readers hunt for a conversion that isn't there. In the special-power upgrade popups, the progress-bar calculations should read plainly while producing exactly the same bar values as today: a DamageLevel of 10 fills the bar, level 4 shows 0.4, and a full upgrade fills the animated bar.

In the special-power upgrade complete and purchase popups, each progress bar's value comes from the damage level divided by 10f. Each expression puts a float cast in front of the level, and for the animated bar in front of the whole ternary, which yields damageLevel + 1 or 10 depending on isFullUpgrade. The cast binds tighter than the division, and the divisor is already a float literal. The level operand is promoted to float either way, so no integer division ever takes place and the casts are pure noise. The damageLevel + 1 form suggests DamageLevel is an integer. It is worth confirming that it is not a double, since a double divided by 10f would be a double and could no longer be assigned to the float value.

I am removing the casts, not rewriting the expressions to divide by a named constant or to move the division into a helper. The aim is a warning-free, behaviour-identical cleanup, and anything larger would turn a mechanical edit into one that needs design review. The same kind of sweep runs through other scripts: a redundant `as` after the generic GetComponent in the recharge screen, a cast on Instantiate of a Transform, a float cast in an XP percentage, and int casts on the ladder and fight numbers in the analytics strings. In each I keep only the casts that do real work, such as the int cast on the tier number.

A test, or a quick manual check, should pin down that the bar values do not move. At level 0 the bar is empty, at level 4 it reads 0.4, and at level 10 it is full. With isFullUpgrade true the animated bar is 1.0, and with it false it is one step above the current level.